The PlayerManager singleton exposes the list of experience rewards earned this run under a misspelled property name, ExperiencedEarned. That name reads as a typo and makes the member harder to find and reason about. It should be renamed to ExperienceEarned and every use updated. Scoring, the per-type and all-type totals, clearing on a fresh spawn, and recording new rewards must behave exactly as they do now. This is a naming cleanup only, with no change to behaviour.

PlayerManager keeps a public list with a protected setter, currently named ExperiencedEarned, alongside MonstersDefeated. Awake creates it before the singleton duplicate check, so an instance about to be destroyed still has it. It is cleared together with MonstersDefeated when a player spawns and it wasn't a respawn. The reward-recording method appends to it unless the type is ExperienceRewardType.None. GetTotalScore counts matching entries and multiplies by GetBaseScoreForType. GetTotalScoreForAllTypes sums base scores and subtracts _lastScore. The only problem is the name: "Experienced" is a typo, and it sits oddly next to the plainly named MonstersDefeated.

I'm renaming the property straight to ExperienceEarned rather than adding a correctly named alias that forwards to the old one. An alias would leave two names for one list and keep the typo alive. Every use inside this file has to move with it: the declaration, the allocation in Awake, the Clear in the spawn path, the Add, and both score queries. The logic around each use stays untouched.

Because the property is public, other scripts may read it, for example a score or results screen. I still need to search the project for ExperiencedEarned and fix any external reference. If the member is referenced by name through reflection or serialized data, the compiler won't catch it, so that needs a look too. A simple test should add a few reward types, including None, then check that GetTotalScore and GetTotalScoreForAllTypes return the same values as before, and that a non-respawn spawn empties the list.